A point whose style is O shows up as a circle, looking the same as the Circle style, when it should be drawn as a zero. Users who pick O cannot tell it apart from Circle on screen. O needs its own distinct display.

In the domain enum for point styles, O is an alias declared as O = CIRCLE, like the other alternate names such as Box = SQUARE. Because its value is the same as Circle's, nothing downstream can tell the two apart. The point converter's switch can only map the shared value one way, so it sends both to the display's PointStyle.Circle. That rules out just adding a mapping in the converter. O first has to become its own enum member, placed after PlusToBase and not among the aliases, with a comment saying it is drawn as a zero. Then the converter can map it to PointStyle.Zero. I still need to check whether anything stores or serializes the numeric value of O, because that value changes.

The test should build one point of each style at different X positions and regenerate the display list. After ordering the display points by X, it should check that O comes out as Zero and Circle still comes out as Circle.